The call-wave button's arrow sprite is stored in a field named `arrr`, which reads like a typo and hides what it holds. Give it a clear name, like the other cryptic names in the codebase (`raycasth`, `dd`, `temp`, `attackP`), so the wave UI setup is easy to read and search.

In this scene-building code, the CallWave touch zone fills `wc.button`, a `WaveController.ButtonData`. Its `dwarf` field gets the zone's tk2dSprite. Its `arrr` field gets the renderer of the "CallWaveArrow" sprite. The field name `arrr` looks like a slip for "arrow". Nothing in the name says it is the arrow's renderer, and a search for "arrow" misses it. The fix is a plain rename to `arrow`. This assignment uses the same `Make.Sprite` arguments, and only the member name changes.

Because the field lives on `WaveController.ButtonData`, the declaration has to be renamed too. So does every read of it, probably in WaveController, where the arrow is likely shown or hidden. Any serialized data keyed by the old field name also needs a look. The compiler will catch any missed C# references. A test only needs to confirm the project builds and the call-wave arrow still appears and behaves as before.